The wall height calculation in CalculateWallHeight uses meaningless local names (val1, val2) that hide which value is the highest point and which is the lowest. Rename them so the method reads clearly, with height computed exactly as it is today.

CalculateWallHeight starts with two accumulators: val1 at negative infinity and val2 at positive infinity. It takes the minimum and maximum Z of the points in Contours[0].ContourPoints, lowers val2 to the minimum, raises val1 to the maximum, and sets Height to val1 minus val2. The logic works, but a reader has to trace the comparisons to learn that val1 is the top and val2 the bottom. I am renaming them to top and bottom, which matches how they are used.

This is a pure rename. Every comparison, the starting infinities and the subtraction stay as they are, so Height comes out identical. Only the first contour is read, and the infinity guards are redundant after a single min/max. Simplifying either one would change structure or behaviour, so I leave both for a separate change. No other code depends on these locals. An existing or new test should confirm that Height equals max Z minus min Z for a known contour.